Several scripts carry casts that do nothing, such as casting a value that is already a Vector2 to Vector2, or casting both operands of a division to float when one is enough. They add noise and trigger redundancy warnings. Please remove them without changing any behaviour.

In StageFunctions, both the placement method and GetColliderUnderLumi cast raycast.point to Vector2 before adding an offset. RaycastHit2D.point is already a Vector2, so the cast does nothing. The sum is still a Vector2 either way. It becomes a Vector3 when it is assigned to transformToPlace.position or returned as a Vector3, and z ends up 0 in both the old and new code. Dropping the cast therefore leaves the placed and returned positions exactly as they are.

The same cleanup applies in VirtualDesktopManager, DesktopBossFirstPhase and GhostClonesEffect. Before removing any float cast, I check that the expression still does float division. Screen.width keeps its cast. clonesInfo.Count - 1f is already a float. (i + 1) keeps its cast. In DesktopBossFirstPhase the integer difference of rect.right and rect.left simply widens to float. A test only needs to confirm that positions, widths and alpha values match the previous results, for example that the transform still lands 0.1 above the raycast hit.